In PlayerBaseState, the private helper that runs on state enter is named SetCsAndPm, but all it does is store the animator's GameObject in mono. The name hints at work it does not do and confuses readers. It should have a name that says what it does, with behaviour unchanged.

Today OnStateEnter calls base.OnStateEnter and then SetCsAndPm(animator). That helper does one thing: it assigns ani.gameObject to the mono field. The comment explains why the order matters. Subclasses call base.OnStateEnter first, so mono is set before they pass it to Lua. The name SetCsAndPm is unclear and does not match the body. Nothing in it sets anything that looks like "Cs" or "Pm". So a reader has to open the method to learn it only sets mono. I will rename it to SetMono so the name matches what it sets.

The method is private, so the only caller to update should be OnStateEnter in this class. Subclasses cannot call it directly. The order stays the same: base.OnStateEnter runs first, then mono is set. Subclasses that rely on mono being set after the base call are unaffected. The rename changes no logic, so no new test is needed. A quick check that mono is still set once OnStateEnter returns would confirm nothing slipped.